A node context menu that wakes up before it has an editor is hidden, but a later refresh after assigning the editor can destroy the menu panel, which may be the menu itself, instead of rebuilding it. The menu should survive and rebuild in place. Clicking category entries repeatedly should also stop piling up node items.

When menuStructureCreated is set, RefreshMenuDisplay currently destroys menuPanel.gameObject and clears the flag so CreateMenuStructure takes the full build path. If menuPanel is probably the menu's own RectTransform, as it likely is for a menu that awoke without an editor, that destroys the whole component. I'll destroy only menuPanel's children and keep the panel. Destroy is deferred, so a lookup like Find("FunctionArea") in the same frame would still hit the old child. I detach each child with SetParent(null, false) before destroying it, so the rebuilt children are the only ones under the panel. GetCategoryNodes may return null for a category before an editor is wired up, so the Count check needs a null guard.

The category click listener builds node items into the same parent each time. Earlier items are never removed, so I'll destroy children whose names start with "MenuItem_" before building. The test should activate an inactive menu with no editor, check it hides itself, then call SetEditor and RefreshMenuDisplay and step the engine. It should assert that the component still exists and menuPanel has a FunctionArea child.